When a DPCD or EDID-CEA field is edited through the sub-field component, the new value is not what gets written back to the tester. The write-back still carries the old byte. Edited values should actually reach the device, so that a write followed by a re-read shows the change.

Right now the Value setter only assigns to DPCDSubField.Value, or to EDIDCEASubField.Value when there is no DPCD sub-field. The write path in the library (the 014 DPSinkRegisterDecodeEngine) builds the SCDCS and EDID-CEA write from the sub element's PldData[0], not from Value. So an edit changes what the UI displays, but the stale payload byte is what goes out. The simplest fix is to keep PldData in step inside the same setter: choose the same sub-field as Value does and write the byte into slot 0. If PldData is empty, add the byte instead of indexing it.

Changing the library to read Value would probably touch other callers, so I'd rather keep this fix local. Casting to byte truncates anything above 0xFF. That is probably fine for single-byte fields, but the range check still needs a look. A test should edit a field, write it, and confirm the tester's memory holds the new byte, then re-read it.